The test boot code builds ship profiles with `shipAdditionalName` left unset, so it is null. Code that shows or joins a ship's additional name can then trip on null during scene tests. Every test ship should carry an empty additional name, as a real profile would.

Today `NewShip` in `Boot` fills in `shipName`, the race prefab, the multiplayer prefab built from the name plus "Multiplayer", and a single 1x1 skin texture. It never touches `shipAdditionalName`, so that field keeps its default. For a string that is null. Code that reads the additional name, probably label or track-slot code that builds display text, would throw or print wrongly under the boot setup. Alongside this, the track slot prefab is being reworked so its `LockableButton` is filled in and exposed through `Button`, and it is shared between the league menu and the single race panel. That suggests more UI that reads ship data is now being exercised.

I set `shipAdditionalName` to "" in the object initializer rather than guarding every reader against null. That keeps the fix to the test setup and mirrors an empty field on a real profile. Whether production code ever sees null here still needs a look. A test should check that a booted ship profile has a non-null, empty additional name, and that the screens that show ship names open without errors.